The action target-resolution code in the game logic still depends on the older CbtLib target enums and their upper-case member names. The rest of the project is moving to the PascalCase enums in the Corgi namespace, which the spec serializer already reads and writes. This file needs to build against the Corgi enums alone. Single-target, all-target and self-target actions must keep resolving to the same units they do today.

Today the resolver returns false when there is no action. For a SINGLE action it adds the input target only when TargetIndex is at least 0. For ALL it branches on the relation. ENEMY_ALL walks DungeonManager.Instance.CharList. FRIEND_ALL takes CharList for character owners and MonsterList for everyone else. ENEMY_BUT_INPUT_TARGET takes the opposite side. SELF adds skillComp.Owner. The only reason this file still pulls in Corgi.CbtLib is those enum names. The sibling files are switching to the Corgi types in the same sweep: UnitType.Character, DungeonState.Enter, SkillTargetType.Self and others. So I drop the using and point every comparison at the Corgi members. I don't keep a CbtLib alias or a conversion layer, because that would leave two enum families in play.

The mapping is not one-to-one for the relation. The Corgi TargetRelationType appears to offer only Self, Friend and Enemy. Both ENEMY_ALL and ENEMY_BUT_INPUT_TARGET therefore land on Enemy. In an else-if chain, that leaves the later Enemy branch unreachable. An Enemy relation would then always take the CharList walk, whatever the owner's side. That needs a careful look before I call this done. SINGLE maps to Targeting, which I should confirm is the intended counterpart. Other callers of TargetType and TargetRelationType still need the same rename. A test should cover each TargetType and relation pair, including monster-owned enemy and friend actions. It should also cover the negative-TargetIndex case and check the exact units returned.